On the verification screen, the summary grid and each of the verification grids do not fill their available width. The five columns leave empty space or force horizontal scrolling. These grids should only scroll vertically, with their columns filling the grid's width so the data is easy to read.

When the verification data loads, the code builds the list from GrillasVerificacion and computes the figures for each grid with ObtenerCifrasCasos. It then calls CargarColumnasDatos and fills each grid with CargarFilasVerificacion, then calls CargarResumenSintetico. Nothing in this path sets how the columns size, so the grids probably keep their default behaviour. With that default, columns keep fixed widths that do not follow the control's width, which gives either blank space on the right or a horizontal scrollbar.

The simplest fix is to set AutoSizeColumnsMode to Fill on dgvResumenVerificacion and on each grid's Item1 during this same loading pass, before the rows are loaded. I'm not changing individual column widths, because Fill lets the columns share the width and adjust when the form is resized. I still need to check whether CargarColumnasDatos or the designer sets fixed widths, or sets AutoSizeMode on individual columns, that would override Fill. A test should confirm that every grid in the list, plus the summary grid, ends up in Fill mode after loading.